The button-setup code in ComboManager uses a vague loop variable, `ca`, in four separate loops over combo and attack buttons. The name says nothing about what it holds, which makes the startup coroutine harder to read and maintain. This is part of a wider readability cleanup across the menu and combat scripts. Behaviour must not change: the same buttons are collected, hidden, and re-enabled as before.

The startup code in ComboManager walks the children of `CFButtons` and `AttackButtonParent`. It stores those named "ComboButton" into `ComboButtons` and those named "AttackButton" into `AttackButtons`, advancing `comboindex` and `attackindex` as it goes. After `WaitForSeconds(0.2f)`, it deactivates every stored combo button. When `GameConstants.MapLevelNo` is above 1, it also deactivates all attack buttons and then reactivates `AttackButtons[0]`. Every one of these loops names its iteration variable `ca`, which is unclear and hides the fact that each element is a button: a `Transform` in the first two loops and a `GameObject` in the last two.

I'll rename the variable to `button` in all four loops. Each loop scopes its own variable, so reusing one name causes no conflict. The `Transform` and `GameObject` loop types stay as they are, and the name checks, indices, and the `MapLevelNo > 1` branch stay untouched. This is the same kind of tidying going on elsewhere, such as clearer dictionary variable names in ComboSelectionMenuListener and dropping unused locals in other menus. Since nothing functional moves, the check is simply that the scene behaves identically: combo buttons start hidden, and on later map levels only the first attack button remains visible.